The PDF function classes reach their underlying COS dictionary through a member named `SaveIcon`, and the exponential function overrides an output-count member named `DeployIcon`. Neither name says what the member holds or does. Anyone reading or extending the stitching, sample, exponential or PostScript function code has to work out from usage that this is the function's backing dictionary or stream, and that the other is the number of outputs. I want these members to have names that describe their purpose, with no change to how any function reads or writes its entries.

In the stitching function, every access to the function's entries goes through `this.SaveIcon`. The internal constructor reads `/Functions` as a `PdfCosArray`, creates and stores an empty one if it is missing, and wraps it in a `PdfFunctionCollection`. The public constructor always creates a new array and writes `FunctionType` 3. The `Bounds` and `Encode` getters return null when the array is absent. Their setters throw `ArgumentNullException` on null and otherwise store a new `PdfCosArray`. The logic is fine. The problem is the name: why the member is called `SaveIcon` is unclear. It is the COS dictionary the function was built from, and for sample and PostScript functions it is cast to `PdfCosStream` to reach the raw or decoded stream bytes.

I'm renaming it to `FunctionCosDictionary` because every caller uses it as exactly that, and the name still fits the stream-backed subclasses, since a COS stream is a dictionary. I'm renaming `DeployIcon` to `OutputCount` because the exponential override's own comment describes it as the output count: taken from Range, then C0, then C1, and 1 when none is present. I considered keeping the old names as forwarding aliases. That only keeps the confusing names alive for no benefit, and the member appears to be used only inside the library, so a straight rename is cleaner. It should not change any behavior.

The rename has to be complete in one step, or nothing compiles. The base function class that declares both members must change. I also have to update the sample, exponential and PostScript functions, including `base.OutputCount` in the exponential override and its use in `Calculate`. Any other subclass, and any caller elsewhere in the project, still needs a search for the old names, including in comments and doc text.

Tests should confirm behavior is unchanged. A new stitching function should write `FunctionType` 3 and an empty `/Functions` array. Building from a dictionary with no `/Functions` entry should add one. `Bounds` and `Encode` should round-trip their values, read as null when absent, and throw on null assignment. For the exponential function, the output count should still fall back from Range to C0 to C1 and then to 1.